Two things can still crash the notes window. Opening a page whose name the file system refuses, or whose file is not valid RTF, throws. Attaching a file by move when one of that name already exists also throws. The user should see the problem and carry on with their work.

Page loading already catches one failure and shows "Please describe … here." for a page that probably does not exist yet. Anything else thrown inside the try escapes, such as a name with characters the file system refuses or a file that is not RTF. I will add a general catch after the specific one, since the order matters. It resets isLoadingPage, reports the message through NonFatalError, calls ResumeLayout (the layout is probably suspended earlier in the method) and returns. Returning before currentPageFile is set keeps the open page's path, so savePage does not later write to the bad name. I still need to check that the rich text box content is left untouched when loading fails.

In the drop handler, File.Move throws IOException when the target attachment exists. Because of the existing comment, I am not switching it to a Copy that overwrites. I will wrap only the move and show a message box, so the other dropped files are still attached. Tests should cover an invalid page name, a non-RTF page file, and a multi-file link drop where one name collides.